The catalog data service interface has several parameter names that do not describe what they carry. Examples are `add` on methods that take any `OperationType`, `currentLanguage` on a method that looks up an app property by key, `v` and `toString` where a quantity is passed, and `addYears` on an absolute expiry time. These names are misleading in IntelliSense, in documentation and for named-argument callers. Please rename these parameters so each one states what it actually represents. The interface's behaviour and signatures should otherwise stay the same.

The `ICatalogDataService` interface declares a set of async methods whose parameter names look like they were picked up from call sites rather than chosen on purpose. `SaveFavouriteItem` and `SaveCartItem` name their `OperationType` argument `add`, yet the type implies other operations too. `GetAppProperty(string currentLanguage)` returns a property string, and the caller presumably passes a lookup key, not a language. `UpdateUserOnlineCartItemQty` takes `string v` and `UpdateGuestOnlineCartItemQty` takes `string toString`, and in both the value is a quantity. `DeleteGuestOnlineCartItem(string toString)` receives an item identifier. `SetIntoCache` names its `DateTimeOffset` `addYears`, although its own doc comment says the expiry is an absolute point in time and not a duration. `GetUserCartTotal` and `GetUserQouteID` use `userProfileUserToken`, which is inconsistent with `UserToken` elsewhere in the same interface, for example in `LoadUserOnlineCartItems` and `AddUserCoupon`.

The names leak the expressions that happened to be passed in, such as `.ToString()`, `AddYears(...)` or a profile property. Whoever reads the contract or hovers over it in an editor gets the wrong idea. `addYears` in particular hints at a duration and contradicts the comment directly above it.

I will only rename the parameters: `operationType`, `Key`, `Qty`, `ItemID`, `Expiration` and `UserToken`. Types, return types, method names and order all stay as they are. I am matching the capitalisation already used in this interface, like `UserToken`, `CacheName` and `Sku`, instead of imposing strict camelCase. A full camelCase sweep would touch many more signatures than the misleading ones and is a separate cleanup. I am also leaving the misspelt `Qoute` method names alone, because renaming methods breaks every caller.

In C#, parameter names are not part of the override or implementation contract. So the implementing class still compiles even if it keeps its old names. Still, I should look at the implementation and probably rename its parameters to match, so the code stays consistent. The one real breaking risk is named arguments: any caller that writes `add:` or `toString:` against the interface type stops compiling. I need to search the project for named-argument uses of these methods. Because a caller binds names against the static type, it also matters whether the call goes through the interface or the concrete class. Mocks built on the interface are unaffected unless they match arguments by name.

There is no runtime behaviour change, so no new behavioural test is needed. What a check should confirm is that the solution builds and any existing tests against this service still pass. That is the evidence no caller relied on the old parameter names.